Two bugs need fixing. Filtering with only a start date drops that start date and returns everything up to now. Sort expressions ending in " DESC" are never read as descending. Both mean users see the wrong rows or the wrong order.

In the date filter, a toDate left at DateTime.MinValue always compares less than any real fromDate. So a start-only range falls into the "reversed range" branch, which sets toDate to now and clears fromDate, and the user's start date is lost. I only want to treat the range as reversed when toDate was actually supplied, so the check needs a toDate != DateTime.MinValue guard. A test should cover three cases: a start-only range keeps its fromDate, a truly reversed range still falls back to up-to-now, and an end-only range still works.

In the sort direction check, Substring(Length - 5, 4) takes the space plus "DES" and never equals "DESC". Taking the last five characters and trimming gives "DESC" for "Name DESC". The check stays case-sensitive, and an expression shorter than five characters would still throw, which probably depends on the earlier branch. Tests should confirm "Name DESC" returns Descending.